Turning a JPEG photo from the photo buttons does nothing when the program runs under Mono. The file is saved again, but it keeps its old orientation. On Linux and macOS, a JPEG should come out turned the same way as other image formats, and as it already does on Windows.

At present, any JPEG goes down the encoder path. It gets the "image/jpeg" codec and uses Encoder.Transformation, so the re-save itself is what turns the image. Under Mono, libgdiplus ignores that Transformation parameter. The save still succeeds, but the picture comes out unturned, so nothing fails and the user sees no rotation. Other formats are handled by a separate branch further down, which turns the bitmap in memory before saving. That path works under Mono.

The least disruptive fix keeps the lossless encoder path on Windows, where it works. Under Mono, a JPEG should drop into the general branch instead. I detect Mono with Type.GetType("Mono.Runtime") != null rather than by checking the OS, because the fault lies in libgdiplus and not in the platform. The cost is that a Mono JPEG gets re-encoded, with some quality loss. I should check that the general branch saves with the original RawFormat, so the file stays a JPEG. A test under Mono should turn a non-square JPEG and assert that its width and height swap.